The hero's part of the new guild feature cannot be kept locally. That part is guild gold and common settings, guild boss prizes received, tech bonuses, daily guild task counters and the day's task list. It needs to survive a restart like the other saved game data.

The save class in IxdeZo.Data already exposes one thin method per kind of data, for example the one that stores "GameStatisticsData". Each method just hands a key and an object to the shared Save. The new GuildDataManager and GuildTaskManager hold state the header comments say is saved locally as well as on the server: guild gold, learned techs, boss prize records, deed counters and the handed-out tasks. Nothing here can persist them yet.

I am following the existing pattern and adding one method per piece with a fixed key. The pieces are GuildCommonData, GuildBossRewardData, GuildTechBonus, GuildTaskData for the counts dictionary, and GuildTaskList. I am not having the managers call Save directly with ad-hoc keys.

The matching load side and the new-day clearing still need a look in the managers. I should also confirm that GuildCommonSaveData and GuildBossRewardSaveData exist, and that Save can serialise the dictionary and list types. A test should save each piece and read it back under the same key unchanged.